The Advantech output settings page reports the same detection device kind as the Advantech input page, so the device detection service cannot tell which kind of Advantech board the page is asking for. Detection now needs separate input and output kinds, and the COM-port based pages are moving to one shared serial kind. The output page should ask for Advantech output devices only. Its custom analog range option, with the profile file it allows, must keep working against the current range definitions.

Right now the Advantech output configuration view model returns DetectionDeviceTypeDto.Advantech from DetectionDeviceType. The input view model returns the same value, so detection results for both pages end up in one bucket. The detection enum is being split, and the input page will report AdvantechInput. To match, this page must report AdvantechOutput. Otherwise it would keep a value that probably no longer exists, or it would get the input board list.

The analog range enum changes in the same step. The member this code calls Custom is now V_OMIT in AdvantechAnalogRangeDto. The name is unclear, but it is the value that plays the custom-profile role. I replace every use in the same places rather than adding a separate flag. The setter for SelectedAnalogRange still clears ProfileFilePath whenever the value differs from the custom member. IsCustomAnalogRangeSelected compares against that same member. The supported-range builder appends it only when the device did not already report it, so a device that does report it gets no duplicate entry. Any XAML, converter or resource keyed on the old name probably needs a look too, and so does any place that maps the range to display text.

A test should pin down several things. DetectionDeviceType on this page returns AdvantechOutput, not the input kind. Choosing a built-in range clears ProfileFilePath, and choosing the custom member keeps it. IsCustomAnalogRangeSelected follows the selection. The custom member shows up exactly once in SupportedAnalogRanges, both when the device lists it and when it does not.